The Android activity crashes with a null reference whenever it pauses, is destroyed, or receives a new intent before its NFC device or NfcForms handler has been set up. The lifecycle handlers should tolerate those fields being unassigned rather than taking the app down.

Today OnPause calls NFCdevice.DisableForegroundDispatch(this), OnDestroy calls NFCdevice.Dispose(), and OnNewIntent calls forms.OnNewIntent(this, intent), all without checking for null. The existing comment even says OnPause assumes NFCdevice was assigned before the pause and otherwise throws. Pause and destroy can happen before that assignment, probably when setup fails or the device has no NFC adapter, and an intent can arrive before forms is set, so each path can throw.

I'll use null-conditional calls in all three places, so a missing object just means nothing to disable, dispose or forward. Adding explicit null checks with early returns would work too, but the null-conditional form is shorter and does the same thing. I'll update the OnPause comment to say the field may be unassigned, while leaving the OnNewIntent comment, which states the handler must be set before a tag arrives, as it is. A test should drive pause, destroy and a new intent with both fields null and expect no exception, and also confirm that dispatch is still disabled and the device disposed when they are set.